The activity-completion code in this file no longer lines up with the current signatures of the methods it calls on the job writer, activity writer, server writer, variable validator, variable repository and the live-activity-type helper in Enums. The named arguments and the calls that relied on defaults probably no longer bind, so the project does not build. The calls need to compile against the current signatures while each keeping the meaning it has today: same milestone, cancellation, worker-task, lookup and error-reporting behaviour. This matters because completing, cancelling and error-reporting on live activities all go through these paths.

Right now several calls in this file use named arguments: forceUpdateActualTimeOfMilestoneAndEscalations: false on ModifyMilestoneActualDate, isCancelledByUser, parentJobStatus and currentActivityStatus on CancelActiveActivity, isTransacted and checkForDuplicate on AddWorkerTask, and activityResults: true on ValidateVariables. Others rely on defaults: GetLiveActivityTypeFromActivityType is called with only the activity type, and GetVariableValueAndType with only the variable identity. Named arguments bind by parameter name, so any rename of those parameters in the callee breaks the call, and a call that leans on optional parameters breaks as soon as those parameters become required or change.

The cause is probably that these method signatures have moved on elsewhere. Neighbouring code in the same area is being reshaped too: JobEvaluationInput gains an optional syncNode parameter and a SyncNode property, GetActivityDetails makes getActivityDescription optional, and a sibling file now compares UseAdvancedWorkflowRules with a cast of AdvancedWorkflowRuleSettings.None. I still need to open each callee and confirm its current parameter order and count before I write a single positional argument.

I am going with positional arguments everywhere. That removes the dependency on parameter names entirely, and it makes every value explicit. The other option the code suggests is keeping the named form and just renaming each argument, but that leaves the calls tied to names that are clearly in flux. The comments above the milestone and cancel calls already explain what the false values mean, so losing the names costs little in readability. For GetLiveActivityTypeFromActivityType I plan to pass the activity type followed by true and seven false flags. For GetVariableValueAndType I plan to pass false as the second argument, in both the job-owner lookup and the associated-case fallback.

The edge cases are all about getting the order and values right. With several adjacent bools, a swapped position compiles silently and changes behaviour. That applies to isTransacted versus checkForDuplicate on AddWorkerTask, and especially to the eight-flag helper call, where I must check that true-then-false reproduces the live type the single-argument call returns today. ValidateVariables is the one call where I drop an argument rather than reorder it: activityResults: true goes away. I need to confirm the callee either no longer takes that parameter or defaults it to a value with the same effect. Otherwise the validation of activity output variables changes. CancelActiveActivity's positional order has to be exactly cancelled-by-user, then job status, then current activity status.

A test should pin the observable behaviour, not the syntax. Completing a milestone activity should set the actual date without forcing an update of already-set times. The internal cancel should be recorded as not done by a user and should receive the job's status. The queued worker task should be neither transacted nor duplicate-checked. A variable not found under the job should still be looked up under the associated case. And the error info for a failing activity should carry the same live activity type as before.